Quotations do not record which supplier agency they are meant for. Sending a quotation therefore cannot reliably pick the right branch, supplier and agency, and the email can end up going to the wrong agency. A quotation's header should save the agency and give it back when read, so the sent quotation reaches the agency of the chosen supplier.

Today the quotation header in TCotizacion has no Agencia_Id. The select, the insert and probably the update all leave it out. The send path looks up the branch with only Emp_Id, the supplier with only Emp_Id, and the agency with Emp_Id and Agencia_Id but no Prov_Id. That agency's Email becomes the recipient, so the lookups can land on whatever record matches the company alone. I am adding Agencia_Id to the header's read and insert, and keying the lookups by Suc_Id, Prov_Id and Agencia_Id taken from pParam. Filling in the existing keys seems better than adding a separate lookup method.

Once the insert reads LnEncabezado("Agencia_Id"), every caller that builds an "Encabezado" table must supply that column. This test's fixture builds the header by hand, so it needs the column and a value, 1, the same as the CotizacionTests fixture. Other places that build headers probably need checking too. The new test should confirm that the agency is stored and returned, and that sending goes from the branch to the email of the supplier's agency.